The gate board test only opens a gate for 5 seconds and sounds the buzzer at volume 3. Those small, mid-range values would hide a client that mangles a longer opening time or wrongly refuses the top buzzer volume. The test should show that a multi-minute opening time reaches the board intact. It should also show that volume 10, the documented maximum, is accepted while 11 is still refused.

Right now GateBoardOpensGateBuzzesAndReports opens gate 12 for 5 seconds. It checks that the reply starts with 0x02, 5, 1, 0 and that the simulated board recorded (12, 5). It then sounds volume 3 and expects volume 11 to be refused. A seconds value that small would survive even if the client packed it into fewer than eight bits. A volume check written with a strict "less than 10" would also pass with 3 and 11. So the test says nothing about the edges that matter. Whether the client code handles those edges correctly still needs a look alongside this.

I'll open the gate for 120 seconds instead, a value that needs most of a byte, and assert the board recorded (12, 120). For the buzzer I'll use 10, so that 10 accepted and 11 refused pin the inclusive upper bound. The wait and Assert.Single on BuzzerVolumes then confirm that only 10 reached the board and the refused 11 never went out. The expected reply header stays the same. I'll update the comment to say the gate number and seconds are one byte each, since that is the contract the test now guards.